The comparison UI classes, such as the command-line editors, grid editors and comparison snapshots, sit in a namespace called `mw`. That name is unclear and says nothing about its contents. It should get a descriptive name so callers across the compare module read clearly, with no change in behaviour.

Right now the data compare wizard's SaveAsCommandLine and SaveArgumentsFile both build an mw.DataCompareCommandLineEditor and call ShowEditor or SaveCommandLine on it, passing the document, the DataComparison and the two providers. The report dialog and SchemaComparisonCmdSettingsEditor, which derives from mw.CompareCommandLineEditorBase, also qualify types with `mw`. A few files import it with `using mw;`. The name is unclear and tells a reader nothing, so I'm renaming the namespace to ComparisonUI. A type-by-type move into the Devart.SytaTor.Compare.UI tree would touch far more and risk name clashes.

This is a pure rename. Every file that declares `namespace mw` has to be switched, and every fully qualified `mw.` reference and every `using mw;` has to be updated too. Arguments and call sites otherwise stay as they are. I still need to look for any leftover `mw` references, including designer files and any reflection or string-based type lookups. The main check is that the solution builds. After that, the command-line editor should still open from the wizard and the report, and an arguments file should still save as before.